The debug printers give each list attribute's first-item separator flag a different cryptic name, such as ft, tf, t, f, datf, fsdr, nl or f2. This makes the separator logic hard to read and review. Every printer should use one self-explanatory name, and the printed output must not change.

In this DoDebug, two lists, RelatingPriorities and RelatedPriorities, share one local bool named ft. It is passed by ref into IfcType.DebugType so that the first entry gets no leading separator, and it is reset to true before the second list. The existing comment already explains why the reset matters. The name ft gives a reader no hint of any of that, and each sibling printer invents its own abbreviation. I'll rename it to firstItem, both in its declaration and reset and at every call site. I'll leave the per-list reset exactly where it is, because dropping it would break the second list's separators.

I'm keeping this a pure rename rather than pulling the repeated open/loop/close pattern into a helper. A helper would touch behaviour in many entity classes at once, and that is a bigger change than naming justifies. The same rename goes into the other DoDebug methods, including DebugSelect and DebugIfcId callers. A reader-side loop flag in one class gets a name that says it marks the inner list's end. A test should compare debug output before and after for entities with two non-empty lists and with unset lists.